In AccessKeyPageViewModel, the private fields behind the access-key and product-code opacity properties are named as if they were booleans (an "Is" prefix) even though they hold doubles. Rename them so the names match what they store and readers stop confusing them with the real boolean flags beside them.

The view model keeps two boolean flags, _IsAccesskey and _IsProductCode, and next to each a double opacity field named _IsAccesskeyOpecity and _IsProductCodeOpecity. Both opacity fields start at 1, are returned by their getters and are set through SetProperty in their setters. The "Is" prefix makes them look like flags, which is easy to confuse with the real boolean fields beside them. I am dropping the prefix to get _AccesskeyOpecity and _ProductCodeOpecity. I am keeping the existing "Opecity" spelling so this stays a pure field rename.

The fields are private, so the only uses to update are the getters and setters in this class. The public property names stay exactly as they are. XAML bindings, and any PropertyChanged names that SetProperty raises from the property, are therefore unaffected. I would still grep the project for the old field names to be sure.

There is no behaviour change to test beyond the build. A quick check could confirm that setting each opacity property still raises change notification and returns the new value. A related variable rename from earthquakeFilename to imagePath elsewhere is the same kind of naming cleanup.